The slot tests check credit counters and panel state, but not what the player actually reads on screen. Two gaps stand out. Nothing checks that 200 credits show as a money value of 2,00 on the main screen and in the payment panel, where one credit is one cent. The reading screen's QR check only asks that the texture holds some black and some white pixels, so a wrong payload or a wrong drawing would still pass. The wanted tests pin the displayed amounts, and they check both the QR payload's format and that what is drawn is exactly that payload's code.

Today the insert-credit test asserts `total_credito`, `entrada` and the "credit: 200" line of the screen dump, but not the formatted value the player sees. The pay test checks that PainelPagamento opens, then that credit drops to 0 and `saida` reaches 200, but not the amount the panel offers to pay. I capture the `show` output once in a local and add checks for "txtValor: 2,00" and "txtCreditoValorPagar: 2,00". That pins the cent conversion and the comma decimal separator the screen uses.

For the reading screen, the current check pulls the renderer's main texture and looks for any pixel with r == 0 and any with r == 1. Almost any QR image, even one for the wrong text, passes that. Instead I read `textToEncode` from the `EasyQRCode` component and match it with a regex: the literal XXXX, the entry count 100, two zeros, a run of digits, and a dd-MM-yyyy HH:mm:ss timestamp. I anchor both ends so extra fields fail. I leave the digit run and the time as patterns, since they probably vary from run to run.

To check the drawing, I re-encode that same text with `QRGenerator.EncodeString` in black on white. I compare its pixels to the drawn texture element by element. This ties the image to the payload without hard-coding the bitmap. It assumes the component draws with those colours and with no scaling, and a failing comparison would show if that assumption is wrong.